In the TV wizard's validation routine, the local variable that joins error messages is named `a`, which says nothing about its job. A reader has to trace every use to see that it is a message separator. It should get a descriptive Italian name in line with the surrounding code, with validation behaviour left exactly as it is.

The validation builds `messaggi` by appending `ResErrorMessages.LNBErrMsg` and `ResErrorMessages.ParabolaErrMsg` when `LNBHospitality`, `Parabola1Hospitality` or, only when `NumeroSatelliti` and `NumeroParabole` are both 2, `Parabola2Hospitality` is null. Each append puts `a` in front, and after each of the first two appends `a` becomes `Environment.NewLine`. The third branch never updates it, and nothing after it needs it. The comment already describes this separator role, but the one-letter name hides it at every use. I'm renaming it to `separatore`, which matches the Italian naming around it (`messaggi`, `valido`).

This is a pure rename and nothing else changes. The three conditions, the order of the appends, the missing reassignment after the last message and `valido` all stay as they are. I'm deliberately not switching to a list joined with `string.Join`, because that is a larger rewrite and not what's being asked. The variable is local, so no other file needs touching. Any existing test that checks the concatenated text should still pass: no leading newline, and messages separated by a single `Environment.NewLine`.